Imposter billboards are drawn centred on the object's position, so a model that stands on its origin and rises upward (spanning y 0 to 2) has its impostor quad sunk halfway into the ground (y −1 to 1). The quad should cover the same vertical extent as the mesh it replaces, so switching between mesh and impostor doesn't visibly shift the object.

Right now WriteVertices places the quad symmetrically around the given position. The test's mesh is probably 2 units tall and 2 wide, so the corners come out at y 1 and y −1 for both the front-facing case at (0,0,10) and the side view at (10,0,0). The cause is that the quad's vertical placement ignores the mesh's bounds and only uses its size. The fix is to offset the quad by the mesh's vertical centre, taken from its bounding box, instead of assuming the mesh is centred on its origin. Shifting the world position in the caller would be the other route, but then every caller would have to know the bounds, so the offset belongs in the imposter itself. Presumably the offset has to be rotated along with the billboard if the billboard is ever tilted. For now only the vertical axis matters.

The test should pin down that the first and last corners now sit at y 2 and y 0 in both views, and that x and z stay the same as before. The texture coordinates also stay the same: view 0 maps to (0,0)–(0.25,0.25), and view 12 maps to column 0, row 3. Where the bounds are computed and stored still needs a look.